Several test classes each carry their own private copy of the same helper, which steps the simulation in half-second increments and pumps form messages. The copies are identical and have to be kept in step by hand. The tests should share a single implementation, and what each test checks should stay the same.

This test class has a private static Run(Sim, int) that works out an end time from sim.timer.Now. Until it reaches that time, it syncs the timer forward 500 ms, calls sim.Update, sleeps 50 ms and calls Application.DoEvents. The console test has the same loop, and its comment explains why the pumping matters: the switch motors run on a 250 ms forms timer. With two copies, a fix to the stepping or the message pumping could land in one copy and miss the other.

TestStation already builds and loads the Sim, so it is the natural home for an internal static Run. The step size, the sleep and the DoEvents call stay exactly as they are, and the comment about the 250 ms timer moves into its doc comment. Here I call TestStation.Run(sim, 15) and remove the private method. Application.DoEvents may now be fully qualified in TestStation, so its usings still need a look. The existing assertions on the Proceed aspect and on the Left cascade direction of HGL_2 already pin down the behaviour, and they should pass unchanged.